The reminders/tasks filter keeps a field holding the parent view passed to Aktivieren, but it never reads it. This is part of a wider cleanup of dead state in the UI user controls. The filter should stop holding unused references while its callers keep working unchanged.

ErinnerungenAufgabenFilter.Aktivieren stores both the context and the parent view in fields, and Dispose nulls both of them. Nothing in the class reads mElternView. It only keeps the parent view alive until Dispose runs, and it suggests a dependency that does not exist. I remove the field along with its assignments in Aktivieren and Dispose. I keep the pElternView parameter so the signature stays the same. Other controls probably call Aktivieren with two arguments, or it may be required by an interface, and I would still need to check which. The doc comment now says the parent view is not needed.

The filter still keeps mKontext, because the logged-in user comes from it. A test should check that Aktivieren followed by the filtering uses the context's user and behaves the same whether or not a parent view is passed, including when null is passed.